Bad voters and good voters should not interfere over ballot boxes. Today, when a bad voter finishes voting or is killed, it marks the box it used as available, even though it never claimed that box. A second good voter can then head for a box another good voter already holds. Also, a voter that is sent to a newly found box and arrives to find it taken should look for another box again instead of getting stuck. Only good voters should ever free a box.

Right now, whenever a voter's vote completes, the code sets `urnaObjetivoScript.disponible = true` without checking anything. The death path does the same. A good voter claims a box by clearing `disponible`, and freeing it afterwards is correct. A bad voter never claims one, though. If it frees its target box, it can undo a claim that a good voter still holds, and two good voters end up converging on the same box. The fix is to check `tipoVoto == TipoVoto.bueno` at both release points. I could instead track a per-voter "I claimed this" flag, but the vote type already expresses that, assuming bad voters really never set `disponible` to false. That is worth confirming where claims happen.

Separately, when a new box is found and the voter is sent back to `EstadoEnemigo.inicial`, `contador` keeps its old value. It should be reset to 0 so the search retries if the box turns out to be occupied on arrival. A test should cover three cases: a bad voter finishing or dying leaves a good voter's claimed box unavailable, a good voter's death still frees its box, and re-targeting resets `contador`.